Every test class in the world-driven test suite spells out the same menu walk on its own: boot, reach the garage, pick the first car, then go on to free play, the level grid, the missions or the first race. Several classes also keep their own copy of a log-capturing helper. The race and driving tests each have a private race-entry helper, and the two differ slightly. A change to the menu flow means editing many copies in step. Each route should be written once and shared, and every test should keep behaving exactly as it does now.

Each test class derives from WorldTest, whose constructor resets the engine. The navigation, though, lives in each class. In the race tests a private static ToRace boots the world, asserts World.ToGarage, clicks btn_selectcar and runs 60 frames, clicks btn_gotoraces and runs 30, then clicks btn_races and vs0 and runs one more frame. The driving tests carry their own ToRace with the same steps minus that final frame. The mission, netplay, world-object and settings tests repeat the garage and grid prefix in their own helpers or inline. The world-object and settings tests also each define a Log helper that subscribes to Application.logMessageReceived.

I want one place for these steps, and the natural home is WorldTest, since every test class already inherits from it. The routes nest. Selecting the first car is the shared core. A new world with that car is a boot followed by it. Free play and the level grid each build on that. The mission grid and the first race build on the grid. I'll make each a protected static method built on the one below it, and move Log into the base as well.

The two ToRace copies are the delicate part. If the shared version ends with a frame, the driving tests gain one they never had. If it doesn't, the race tests lose one they rely on. At least TheTargetConeFindsTheRacersWithinItsAngleAndDistance reads RaceManager.currentRace.spawnedCars straight after entering, and ARaceChosenInTheLevelGridSpawnsTheRacersCountsDownAndPlays checks the current menu name and title label right away. Both probably need that frame to have passed. I could give ToRace a flag for the extra frame. But a bare boolean at the call site says little, and the driving tests' timing is probably tuned to entering with no pause.

So the shared ToRace stops right after clicking vs0, matching the driving copy. Every race test that calls it adds World.Run(1) on the next line. That keeps each class's frame count the same as today, and the extra frame stays visible where it matters. It costs a repeated line in about ten tests. I accept that, because the wait belongs to what those tests check rather than to how a race is reached.

The other classes need to follow. The driving tests' FreePlay becomes the new-world-to-free-play route, and their flip-cancel test starts from the new world with the first car. The mission tests' StartFromGrid and their free-play test use the matching routes. Netplay has two cases. One boots and calls Listen before the garage, so it can only reuse the car-selection core. The other, CoinByTheCar, chooses between the mission grid and free play; there the boot moves inside each branch through the shared helpers, which keeps the same order of steps. The world-object setup applies preferences between boot and the garage, so it also uses only the car-selection core, as does the settings ToFreePlay. In each case the work before the garage has to stay where it is. The duplicate Log copies go away once the base one exists.

No new behaviour is being pinned down, so the check is that the existing tests are unaffected. The race tests still enter the race after exactly one extra frame. The driving tests still enter with none. Free play, mission and netplay flows reach the same screens after the same frame counts. The settings and world-object tests still capture log lines the same way through the shared Log.